The ETA_I_2015_02_11 test setup for the Pririra product assigns enum members that are probably not defined in the current enumerations: PerpendicularSpan1 and Down for the lattice-girder and load directions, Columnstrip, SimpleDecision, Bondproof and Steelgrade500. The sibling setups of the same test class use yet other names. As a result the test code likely fails to build, or at least does not describe a valid position. The setup should use members the enums actually offer, consistent with the other ETA_I_2015_02_11 setups, so the suite builds and exercises a real configuration.

The setup builds a Pririra punching-shear position: DesignCode "ETAD", a 600 × 600 cm slab, and VEd of 1400 kN with a 10 % load increase. It then fills the bond proof with two lattice girders, each with a 5 mm diagonal, an 8 mm top chord and a 90 mm height. Several assignments use enum names that probably do not exist in ELatticeGirderDirection, EDirectionOfLoad, SlabTyp, EInputOptionsReinforcement, HDBArt and ELatticeGirderType. The other partial files of ETA_I_2015_02_11 each use a different invented name for the same property, such as LeftRight, Beam_girder_Affin_globalX, Parallel, Free or TypeHQ. That pattern points to the setups having drifted from the real enum definitions, not to one deliberate choice per test.

I bring this file in line with the values the sibling setups are being moved to. Those are Horizontal and Tension for the directions, Slab for the slab type (as in one sibling, while the other two use Composite), Ratio for the reinforcement input option, Undefiniert for the arrangement type, and FDB for both girder types. Keeping every setup on the same members makes them easy to compare. It also avoids guessing at near-synonyms such as Down versus Top. I change only the enum assignments and leave the numeric inputs untouched, so the loads, geometry and girder dimensions stay as they are.

The reinforcement input needs care. The line right after it does DirectCast(w.Geometry.Slab.RhoProvider, rhoSimple).Rho = 1.39, and the comment above it says the cast throws unless the provider is rhoSimple, "so this line stays after choosing SimpleDecision". With Ratio selected, I still need to check which provider the model creates. If Ratio does not yield a rhoSimple, the cast fails at runtime. If it does, the comment names an option the code no longer selects and should be reworded. Switching Art to Undefiniert may also affect any assertions further down that expect a particular arrangement, so those need a look.

Any test here should first confirm that the whole class compiles against the current enums. Beyond that, a run of the setup should get past the RhoProvider cast and reach its assertions. Where a sibling test asserts perimeter types that follow from the slab type, as another setup in this class does, those expectations have to match the new slab type, not the old ones.